When a terminal option such as -TA, -TT, -TP or the custom-program option names a file that does not exist, the stored terminal path is still overwritten. A later bad -T option then breaks an earlier valid one: the terminal and template stay from the earlier option, but the path now points at a missing file. Separately, OpenTerminal does not report failure when launching the terminal throws. The caller is not told that nothing opened. A bad -T argument should be ignored entirely. A failed launch should make OpenTerminal return false.

In the TerminalManager constructor, every -T branch assigns path = str[i + 1] first and only then checks File.Exists(path). The terminal and option fields are set only when the file exists, but path has already changed either way. So "-TT good.exe -TP missing.exe" leaves terminal as TeraTerm with the TeraTerm template, while path points at missing.exe. That mismatch is the bug. The comment "A later -T or -B option overrides an earlier one" also describes the intent too loosely. Only a -T whose file exists should override.

The fix is to test File.Exists(str[i + 1]) directly and move the path assignment inside the success block, next to terminal and option. Then the three fields change together or not at all. I apply this to all four branches, including the custom-program one, which needs two following arguments (count check >= 2) and takes its template from str[i + 2]. I prefer this to resetting terminal to NotSet on a bad file. That would throw away a valid earlier choice, and the point is that a bad later argument should not cost the user a working terminal. I also update the comments to say that path, terminal and template are set only if the file exists, and that only a -T naming an existing file overrides. I leave the -B handling alone.

In OpenTerminal, the catch block for launch errors (Win32Exception, ObjectDisposedException and the other types in that condition) sets this.terminal to NotSet and then falls through. What happens after the catch probably ends in returning true, or at least not false, so the caller believes the terminal opened. I add an explicit return false there and keep the NotSet reset, so later calls return false as well. The summary doc comment gets a third false case: the terminal cannot be started. The else branch for other exceptions stays as it is. Callers of OpenTerminal probably need a look to confirm they handle false sensibly after a launch failure, not only after a cancelled dialog.

Tests should check three things. First, a valid -T followed by a -T naming a missing file keeps the first path, terminal and template together. Second, a lone -T with a missing file leaves terminal NotSet and path unchanged. Third, a -T with no following argument changes nothing. For OpenTerminal, a launch that throws Win32Exception should return false, and a second call should also return false because terminal is now NotSet.